Two marker bugs in the EDGE EVM measurement code need fixing. When a marker sits near the end of a trace, its position can pass the range check and then round up to one past the last point. The array read then goes out of range, when it should return NaN. Separately, a command for a specific marker number looks up the peak on the currently selected marker's trace instead of that marker's own trace. This gives wrong values when the two markers are on different traces.

In the marker-value lookup, the range check compares the unrounded product of absXPosition and m_dispPointsPerSymbol against waveForm.Length. The read that follows uses Math.Round of the same product. So on a 100-point trace a product of 99.6 passes the check, rounds to 100, and indexes past the end. The fix is to apply the same Math.Round inside the comparison, so the check and the read use the identical index. I prefer this over changing the read to truncate, because that would shift which point every marker whose position rounds up reads. Flooring the check would also still disagree with the rounding. The lower bound of zero stays as it is. A test should put a marker whose scaled position rounds up to exactly Length and expect NaN, and put one just below that boundary and expect a real sample.

In the peak search near line 645, traceIndex comes from GetTraceSelected(). But everything around it, including the type check, the IQPolar check and GetMarkerAbsXPosition, uses markerIndex - 1. I will take the trace from MarkerTraceDataArray[markerIndex - 1] instead, cast to MarkerTrace, so the whole block refers to one marker. A test should select marker 1 on one trace, issue the command for marker 2 on another trace, and check that the peak comes from marker 2's trace.